When I quit the program while a light-curve window has unsaved work, that window asks whether to save. If I answer Cancel, I expect to go back to my work with everything still open. Today the program quits anyway: the cancel is ignored and the application exits. This holds whether I use the main window's close box or the Exit command. Cancel on that save question should keep the program running, so a stray click on quit cannot throw away unsaved light-curve work.

Right now Belreno_FormClosing calls QuitScript for every close reason except ApplicationExitCall, and it never looks at e.Cancel. QuitScript saves settings, then closes every open form other than the main one (this works around Mono disposing the main form first), and then calls Application.Exit without any condition. A light-curve window that cancels its own FormClosing stays open, but the exit goes ahead regardless. At the close box, the other windows are probably asked before the main form's FormClosing runs, so their Cancel already reaches me as e.Cancel. I ignore it and still quit.

I plan to make QuitScript a function that returns True when closing should be abandoned. After the loop that closes the other forms, I check whether any form other than Me is still Visible. If one is, that form cancelled, so I return True before Application.Exit. Belreno_FormClosing skips QuitScript when e.Cancel is already set, and otherwise assigns the result to e.Cancel. I check visibility instead of tracking each form's FormClosingEventArgs because Close returns nothing. Whether a form is still shown is the simplest signal available, and hidden helper forms do not block the quit. The Exit menu path probably calls QuitScript directly and should stop the same way when it returns True. Every caller still needs a look to confirm it tolerates the new return value.

A test should cover Cancel from the close box, Cancel from the Exit menu, a normal quit with no unsaved work, and confirm that the ApplicationExitCall re-entry still runs QuitScript only once.